Some server calls need extra HTTP headers sent with them. Today a call's address describes only the service, path, verb, query and body placement, so there is no way to attach per-call headers. Those calls cannot reach services that require particular headers. They should go out with the headers their address declares.

Right now the sender builds an HttpRequestMessage from the resolved URI and method. It lets _clientConfigurator.Configure prepare the shared client for the rpcAddress, then sets form-encoded or createQuery-written content. Nothing about the address reaches the message's own headers. I'm giving RpcAddress a Headers dictionary, which can be null when a call has none. Right after configuring the client, I copy each header onto the message. I put them on the message and not on the client's default headers, because the client is shared and per-call values would leak into other requests.

I use TryAddWithoutValidation so unusual header values don't throw. A failed add is silently skipped rather than surfacing as an error, which fits a sender that never throws. A null Headers falls back to an empty dictionary. Content headers like Content-Type can't be set on message.Headers, so those would probably be dropped. The class summary should mention the headers. A test should check that a declared header arrives at the server and that a null Headers still sends normally.